Every modal view model that edits company data carries its own copy of the same undo/redo bookkeeping. The stock adjustments modals and the product modals each have a private routine that records an undoable action, marks the company as modified and raises their "changed" event. Each also repeats the delete flow: confirm, remove, record. The copies can drift apart and make undo, redo and the unsaved-changes flag behave differently from one screen to another. I want these screens to share one path for recording edits and deletions, with no change to what the user sees.

Today the private `Record` helper captures `Data` and defines a local `Changed` that calls `MarkAsModified` and raises `AdjustmentsChanged`. It registers a `DelegateAction` with `App.UndoRedoManager` that wraps undo and redo so each runs `Changed` afterwards, then calls `Changed` once straight away. The delete handler calls `ConfirmDeleteAsync` and returns early if the user declines. Otherwise it removes the adjustment through `RecordLists.RemoveRecord` and records restore and remove as the undo and redo pair. `ProductModalsViewModel` repeats the same code almost word for word, and that duplication is what I'm removing.

I'll route both view models through shared helpers on `ViewModelBase`: `RecordChange` for general edits, `DeleteRecordAsync` for the confirm-remove-record sequence, and `AddRecord` on the product side. Each helper takes a callback, so the only thing left in this class is a one-line `Changed` that raises `AdjustmentsChanged`. The mark-as-modified step moves into the shared helpers. I still need to check that they call `MarkAsModified` and the callback after the initial action, after undo and after redo, as the old code did. I also need to check that they capture the company data at record time, not later.

The add path here can't use a single-record add helper. `Adjust` returns one adjustment per call, which the handler collects into `added`, and undo and redo have to act on the whole `added` list. So that path stays on `RecordChange` with list-wide lambdas. The delete path must keep its cancel behaviour: if the user declines, nothing is removed, no undo entry is recorded and no event fires. Tests should check four things. After an adjustment, one undo removes every added record, and both undo and redo raise the event and mark the data modified. A cancelled delete leaves the list and the undo stack untouched. A confirmed delete followed by undo restores the adjustment.